When one drinking-water pipe is crossed by two other pipes and the crossing setting is automatic ("durchgezogen"), the optimisation should cut a gap and place a crossing symbol at every crossing on it. At present the second crossing on a pipe that has already been split is probably handled wrongly, so the gap or symbol ends up missing or misplaced and the drawing is wrong.

In the crossing rule, once a pipe is split at one crossing, the other pending crossings on that pipe are reassigned to whichever new piece holds them. That check asks whether trennLinie1 (or trennLinie2) contains a point, but it passes intersectionItem.IntersectionPoint, the crossing just processed, instead of item.IntersectionPoint, the crossing being reassigned. So each remaining crossing is probably attached to a piece by the wrong point and ends up on the wrong piece or none. The second branch also tests trennLinie2 while recording trennLinie1.Handle. I will check item's own point, and have the second branch test trennLinie1, the line whose handle it then stores. Substituting trennLinie2.Handle looks just as plausible, so that choice still needs a look.

The test needs a pipe crossed twice, in an order that makes the first split leave the second crossing pending. On layer DEND_TW I draw a horizontal pipe from (0,0) to (10,0), then a slanting pipe from (1,-5) to (8,5) that crosses it at x=4.5, and a vertical pipe at x=3. The slanting pipe starts further left, so its crossing is split first. With AUTO_DURCHGEZOGEN set, I expect Success, the horizontal pipe in three pieces with gaps around 3 and 4.5, the crossing pipes intact, and one symbol centred at each crossing.